Once the log file passes 3 MB and the old file can't be deleted (for example, the folder won't allow it), file logging stops for good. Every later message is silently lost until the app restarts. Separately, the file stamps each line with the time it was written rather than the message's own time, so the file and the log window disagree. Concurrent writers can also race during rollover. The log file should keep working through a failed rollover, starting afresh when the old file can't be removed, and show each message's own time.

Right now the write path calls DeleteFileIfMaximumSizeReached outside any lock. It then locks on _logFile itself, which is the object that rollover closes and replaces, so two threads can hold different locks while the writer changes under them. In the rollover, the copy aside is guarded, but File.Delete is not. If the delete throws, the exception escapes to the silent catch in the caller, and _logFile is left as a closed writer. Every later write then fails on the disposed stream and is dropped, so logging is dead until restart. The line is also stamped with DateTime.Now, even though a ts argument is passed in.

My plan is one private static lock object that covers the null check, the size check and the write together. I won't keep locking on the writer, since it is the thing being swapped. Inside the rollover I null _logFile as soon as it is closed. If anything after that throws, the next write sees null and reopens the file instead of reusing a dead writer. The delete gets its own catch. Then I open the path with a non-appending StreamWriter, so an undeletable file is emptied rather than growing. The truncation notice is written through the same path again. The monitor is reentrant, so the nested call takes the lock without deadlock, and the near-empty file stops any further recursion. The line is stamped with ts. The caller should pass the message's timestamp rather than DateTime.Now, so the window and the file agree.

A test should make the data folder refuse changes so that both the copy and the delete fail. It should push past 3 MB and check that a later message still lands in the file. After unlocking, a normal rollover should leave exactly one time-stamped copy. The fresh file should hold the later messages and the truncation notice.